A screen label placemark that is not attached to any object does not follow the page when the page moves it. If the label starts at a point behind the camera and the page then sets its PresetPos to a point in front, it stays hidden and keeps its old sort order. It should be shown at the new point and sorted by its distance there.

In the placemark update, when trackPos2d is false, the world position used for the screen projection is either the collider-bounds center of parentGameObject or, with no parent, trackPos. Setting the PresetPos property through SetPlacemarkProperty updates the preset position; the test expects ExternalPresetPos to reflect the new value. But the unparented branch never reads that value. It projects from trackPos, which probably still holds a stale point. So the camera depth, the visibility decision and the sort value all stay tied to the old point behind the camera.

I could also copy the new value into trackPos whenever PresetPos is set. Reading presetPos directly in the unparented branch is simpler, and it leaves one source of truth for a label with no parent. The parented branch keeps using the collider bounds.

The test should create the label behind the camera and assert it is hidden. It should then move it 20.5 units in front and check three things: ExternalPresetPos equals the new point, the mark object is active, and GetSort returns -20. That last check pins the depth truncation to an int that the nearby comment mentions.